Nothing checks that a correspondence reply date follows the project's own working calendar. An order can point to a calendar with its own holidays, and a due date that counts weekends or holidays would mislead people chasing replies. A test should fix that the reply date skips both weekends and the calendar's holidays.

GetCorrespondanceReplyDate takes an order id, a direction such as "Incoming", a start date and a few other arguments whose exact meaning is unclear. It writes the due date into a ref string. I believe it probably reads the order's CALENDAR_ID and AGEING_DAYS_HIGH and then counts working days from the calendar, but I still need to confirm that in the code. So the test sets it all up itself. It creates a calendar with a unique name via Uid(), marks 2026-01-05 as a non-working day with DAY_STATUS 0, and creates an order on that calendar with AGEING_DAYS_HIGH of 3.

The dates are chosen so that only a correct count gives the expected answer. The start, 2026-01-02, is a Friday, so the count has to cross a weekend first. The next day it reaches is Monday the 5th, which is the holiday. Counting three working days from there gives Thursday, 2026-01-08. A plain calendar-day count gives the 5th. A count that only skips weekends gives the 7th. The method writes the date into a string, so I compare it against ToShortDateString of the expected date, and the test holds under whatever culture it runs in.